The presenter crashes when a permission row or tree node refers to a WAP whose GUID has no entry in the WAP-to-sites map. A KeyNotFoundException escapes, and in the tree-node case it takes down InitializeView. A WAP with no known sites should simply mark no sites.

Separately, the eight-month history series is filled wrong. With no data rows, none of the generated months line up with real YearMonth values. With data, months later than the latest data month are never added. The series should cover the months from the end date back toward the start date.

In both WAP/FARM branches the site list comes from indexing WAPSites directly with the WAP GUID string. For FARM it flattens every value, which is fine. For WAP, a GUID missing from the dictionary throws KeyNotFoundException. Neither place catches it, so one stale or orphaned WAP reference aborts the whole operation. I want a missing key to mean "this WAP has no sites", so I look the key up first and fall back to an empty list. The foreach over siteids then marks nothing. A try/catch around the whole case would hide other faults, and TryGetValue would need a separate variable inside the ternary, so a ContainsKey check inline keeps the shape of both branches. I apply the same fix in both places and rewrite the comments that describe the crash.

In the month-filling code, the loop starts at lowerLimit and runs while date <= lowerLimit and dates has fewer than 8 entries. There is no lower bound, so it keeps stepping back a month until the count reaches 8. With no rows, lowerLimit is dtend, the last day of the month, so every generated date is a day-of-month that never equals a first-of-month YearMonth. With rows, lowerLimit is the maximum YearMonth, so any gap between the newest data and dtend is never filled. I start instead at the first day of dtend's month and walk back while date >= dtstart and the count stays under 8. That aligns the generated dates with YearMonth values and bounds the walk by the requested range. The min/max computation becomes dead for the walk. I leave it and only correct its comment, so the change stays small.

Tests should pin down several cases. A WAP-typed row and a WAP node with an unknown GUID should complete without exception and mark no sites. An empty table should yield first-of-month dates from dtend's month backward. Data ending before dtend's month should get the later months filled. A range shorter than eight months should stop at dtstart. Whether callers expect exactly eight rows regardless of range still needs a look.